In the debit browser's Refill method, the local holding the selected debit-management file id is named fileid_debitmanagment. The name is misspelled and does not follow the camelCase style used elsewhere. It should get a clear, correctly spelled name so the code reads consistently with the neighbouring forms, with no change in behaviour.

Refill starts the id at 0. When the all-files box is unchecked, it reads the id from DebitManagementFileCombo.SelectedValue through Convert.ToInt32, then passes it to checkDebitTableAdapter.Fill. The only problem is the variable's name: fileid_debitmanagment mixes underscores into a local name and drops a letter from "management". I am renaming it to debitManagementFileId, which matches the DebitManagementFileId property the dialog already exposes. Nearby forms are getting the same kind of cleanup (ldf becomes dlg, testText becomes xmlText), so this fits that effort.

The variable is local to Refill, so the rename touches only its declaration, the conditional assignment and the Fill call. Nothing outside the method depends on it. The 0 default and the null-to-0 conversion stay exactly as they are, so both an empty combo and the all-files case still send 0. A test would only need to confirm that the project builds and that Refill fills the same rows for the all-files and single-file cases as before.